The panel-selection handling in the main GUI code still carries redundant casts: `activeControl` is upcast to `object` before an `as` conversion. This is noise that hides intent and triggers analyzer warnings. The cleanup is part of a wider removal of redundant casts and should not change behaviour.

When the selected panel changes, the code calls `GetActiveViewControl` to get a `Control`. It then does `(object)activeControl as TreeViewMS` before calling `UpdatePropGrid`, and `(object)activeControl as IViewMgr` in the ListView branch. The `(object)` cast adds nothing. `as` already works from a `Control` reference, both to a class like `TreeViewMS` and to an interface like `IViewMgr`, and it gives the same result: the reference, or null. So I drop the upcast and keep the `as`. I don't switch to a hard cast, because that would change the failure mode from null to an exception.

The ListView branch still dereferences `viewMgr` without a null check. The cleanup keeps exactly the behaviour the code has today. The same sweep removes other no-op casts elsewhere, such as `(IFormatProvider)CultureInfo.InvariantCulture` and `(int)` on array lengths. Nothing needs a new test. Existing behaviour under panel switching should stay identical, and a clean build with the redundant-cast warnings gone is the check.